When a numeric entry field loses focus, it reformats the value using the translator's language. Validation probably parses with the current culture instead. If the two cultures differ, the reformatted text can fail validation or be read with the wrong separators. The reformatted value should round-trip through validation cleanly.

Today the reformat parses Text with double.TryParse, trying the default culture first and then invariant with NumberStyles.Any. It then writes the value back with the "N" format, adding DecimalNumber digits when that is set, and uses new CultureInfo(Translator.Language). That culture decides the group and decimal separators and the default decimal count. The comment says the output includes group separators from that language. So if Translator.Language and CultureInfo.CurrentCulture disagree, for example on comma versus period, the text we produce is not what the validator expects. Formatting with CultureInfo.CurrentCulture makes writer and reader agree. It also avoids building a CultureInfo from a language string, which could throw if the string is not a valid culture name. I still need to confirm that validation really uses CurrentCulture.

A test should set a current culture whose separators differ from the translator's language. It should enter a value with group digits and check that the reformatted Text parses back to the same number. It should cover both a null DecimalNumber (default decimals) and an explicit count.